The GPS plausibility check in c_kat_predkosc is unreliable. The speed it compares each fix against should come from the time since the previous fix, but it does not. The recent-speed history does not line up with the slots that are averaged. Clock changes and month boundaries corrupt the elapsed-time figures. The very first reading in the speed/heading calculation is measured against an empty previous position. The result is that good fixes get rejected and bad jumps get accepted. Each reading should be judged against the one before it, using a steady clock, from the very first fix onward.

In sprawdz_odczyt, ostatni_czas is set at construction and again only inside the branch where min_odstep exceeds 65 s. So min_odstep grows as the time since start or since the last reset, not since the previous fix. Any speed derived from it shrinks over time, and the check loses its meaning. I will assign ostatni_czas = teraz at the end of every call. The ring buffer has a related fault. ostatni_odczyt is incremented before predkosci_ostatnich is written, so the first write lands in slot 1. The comment claims the buffer holds the last liczba_pomiarow speeds, but slots 0..liczba_odczytow-1 are not the ones just filled. Writing first and then advancing puts the speeds where the count says they are.

Both time sources use DateTime.Now. A daylight-saving shift can make the gap negative or add an hour, so I am switching to DateTime.UtcNow. In the later routine, czas is built from Day*24*3600 plus hours, minutes, seconds and milliseconds. That resets when the month rolls over, and odstep_czasu then goes sharply negative. Dividing Ticks by TimeSpan.TicksPerSecond gives a monotone seconds value with 100-nanosecond tick resolution and no wrap. I prefer this to patching the day arithmetic. z_czas starts at 0, and on the first call z_szerokosc and z_dlugosc are probably still zero too, so licz_odleglosc would measure a huge distance. When z_czas == 0, I seed them with the current position so the first distance is zero. The first odstep_czasu is still huge, and that branch's handling of it still needs a look.

A test should feed sprawdz_odczyt evenly spaced fixes about 0.2 s apart, each about 11 m on, then one jump three times as long. It should check odczyt_prawidlowy for every fix: the early fixes invalid while history builds, steady fixes valid, and the jump rejected. This only holds if the gap is measured from the previous fix.